The control-point realignment code and the fuzzy point comparison each hard-code the same tolerance, 0.00000001, as a bare literal in several places. The comparison's doc comment already says it compares "within Globals.TOL_EPSILON", but the code does not honour that. If the project-wide tolerance is ever tuned, these sites silently keep the old value, and angle checks and point equality drift apart. I want these checks to follow the single shared tolerance, so that geometric comparisons stay consistent across the core. Behaviour should not otherwise change.

The node-editing code handles the case where a node's control point moves. It rotates the neighbouring segment's control point with TransformPoint2D and Rotate2D. It then computes the angle alfa from the node's control point to the shared point with Angle2D. If the neighbour's control point angle differs from alfa by more than 0.00000001, it re-places that control point at the same distance d along alfa. The same test appears four times: for ControlPoints[1] of the previous neighbour and ControlPoints[0] of the next one, and in a wrap-around branch using Points[0]. Separately, PointReal.IsFuzzEqualTo compares both coordinates against the same literal with <=. Its summary comment already points to Globals.TOL_EPSILON.

The problem is duplication, not a wrong result. The tolerance is scattered as a magic number, so a change to the global constant would not reach these comparisons. I will replace every literal with Globals.TOL_EPSILON. The comparison operators stay as they are: > for "angles differ enough to realign" and <= for "points are fuzz-equal". That keeps the boundary semantics intact. I also need to confirm that TOL_EPSILON exists in Globals and equals 1e-8 today. If it has a different value, this becomes a behaviour change and needs a closer look. The inline comment "angles differ by more than 1e-8" would then be stale, so I should probably reword it to refer to the tolerance rather than the number.

One alternative is a per-call parameter or a local constant in each class. That would just recreate the drift problem, and the doc comment on IsFuzzEqualTo already points to Globals as the intended home. Comparing absolute angle differences from Angle2D ignores wrap-around near ±π. That is existing behaviour, and I'm not touching it here. I should also search the project for other occurrences of 0.00000001 or 1e-8 that mean the same tolerance, and switch them too where the intent matches.

Tests should pin down the boundaries. Two points differing by exactly the tolerance count as fuzz-equal, and slightly more does not. A neighbour control point already aligned within the tolerance is left untouched. One misaligned by more is moved onto the alfa ray while keeping its distance d from the shared point. That should hold for both neighbour directions and the wrap-around case.